The AdCampaignManagement generated controller no longer builds. Its class is spread over several files, but one part is declared without `partial`. The parts also disagree on which `CommunityManagementControllerBase` the class derives from, and some members appear to be declared in more than one part. The goal is one consistent partial class deriving from `AlneDex.Mvc.Community.CommunityManagementControllerBase`, with each member declared once. Model-storage behaviour and the folder actions must work exactly as before. Along the way, the pile of stale `using` directives and aliases should be cleared out so the generated parts are easier to read and keep in sync.

Right now this part declares `AdCampaignManagementControllerGenerated` as `public abstract class`. Every other part declares `public abstract partial class`. The compiler rejects that mix, so the first fix is the `partial` modifier. The base types are also inconsistent across the parts. One says `AlneDex.Mvc.Community.Advertising.Controllers.CommunityManagementControllerBase`, another `Fenlalio.CommonLibrary.MvcBase.CommunityManagementControllerBase`, another `AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase`. All partial declarations must agree on one base class, and the one we want is `AlneDex.Mvc.Community.CommunityManagementControllerBase`. The other parts are being moved to that fully qualified name.

In this part the base is written unqualified as `CommunityManagementControllerBase<...>`. I'm inclined to leave it that way and let name lookup walk out through the enclosing namespaces to `AlneDex.Mvc.Community`. That only works if nothing closer shadows it. Lookup checks `AlneDex.Mvc.Community.Advertising.Controllers.Generated` first, then `...Advertising.Controllers`, then `...Advertising`, then `AlneDex.Mvc.Community` itself, and only after all enclosing namespaces the imported namespaces. So I still need to confirm that no `CommunityManagementControllerBase` lives in those nearer namespaces. If there's any doubt, qualifying it fully like the other parts is the safer choice.

This part also declares the `MVCViewLinkBoxWidget` field, the `ModelStorageEnabled` override, and the `FolderFolderName`, `DeleteFolderFolderName` and `DeleteFolderFolderCode` properties. Once all parts compile into one type, these very likely collide with declarations of the same members elsewhere. I plan to drop them from this part. Before I do, I have to verify that each one still exists exactly once in another part. Otherwise the folder actions lose their parameter storage, and the override disappears silently, so the base class default takes over.

`ModelStorageEnabled` needs particular care. Its body returns `true && false || Model.SearchCriteria.IsUsableAsStoredInSession`. Because `&&` binds tighter than `||`, that is exactly `Model.SearchCriteria.IsUsableAsStoredInSession`. Whichever definition survives must produce that same value, or session and server model storage will change behaviour for this screen.

The `using` cleanup in this part drops several Fenlalio namespaces: conditions, actions, security models, headers, footers, XML renderers, form validation, pop-up, model converter and advanced search controls. It also drops `BaseApplication.Mvc.Models` and the block of aliases such as `ReportsDataContract`, `UniversalReportModel`, `TranslationModel` and `RequestHeader`. The aliases matter most, because they can steer name resolution. I need to make sure no remaining code in this part refers to those short names. Otherwise a name that used to resolve through an alias will either fail to compile or bind to a different type. The other parts get the same kind of trimming, and the same check applies to each of them.

Tests: the main check is that the project compiles with all parts merged. Beyond that, a reflection check that the class's `BaseType` is the `AlneDex.Mvc.Community` generic base with `AdCampaignManagementModel` pins down the hierarchy. A small test would pin down `ModelStorageEnabled`: it should be true when `SearchCriteria.IsUsableAsStoredInSession` is true and false otherwise. A test that exercises `DeleteFolder` and confirms the folder name and code parameters are still bound would catch a property lost during the deduplication.